Exporting the material report fails badly in two ways. With no materials in the list, the code that collects report data hits an invalid index. When the export fails, for example through a dialog or Excel error, the user gets no message at all. An empty list should be handled cleanly, and export failures should be reported to the user.

The report-collecting method sets materialListBox.SelectedIndex to 0 so that the selection change refills dataGrid before each material's table is read. Its own comment admits that index 0 is invalid for an empty list. Assigning 0 to an empty ListBox probably throws, so the whole collection fails before the loop runs. I could return early when the list is empty, but the loop over Items.Count already runs zero times then. The simplest fix is to set SelectedIndex only when Items.Count is greater than 0, and let the method return an empty list. I should still check that callers handle an empty result.

ExportData catches everything so the wait cursor is always reset, but the catch throws the exception away silently. I keep the cursor reset, catch Exception ex, show ex.Message in a MessageBox, and update the summary comment to say so. A test should pin down two things: an empty list yields an empty result without throwing, and a forced export error resets the cursor and shows the message.